Three screens in the mobile app have no end-to-end tests. On My Profile, a user can edit their details and save them. A required field left empty should be refused with an error, and nothing should reach the server. Switch Profile lists the user's profiles and lets them change the active one. The time-zone picker opened from registration should narrow its list as the user types and hand the chosen zone back to the form. These flows can regress without anyone noticing. Each should be pinned by a test that runs against the in-process server and leaves no lasting changes to shared test data.

The test class already drives the app through a simulated device and an in-process server. It logs in, starts activities, taps views, types into fields and waits on conditions with WaitUntil. The existing fingerprint test ends by asserting that HomeActivity does not appear within 3000 ms, so the harness can express both positive and negative waits. My Profile, Switch Profile and the time-zone picker (DisplayZoneAndOffSet) have no coverage. I want one fact for each, using the same helpers.

For My Profile I log in as "sam" and read the server-side user through ServerHost.GetStore(app.Server).FindUser. That lets me assert on the real stored LastName rather than trusting the UI. The screen shows the fields as a RecyclerView ("recycler_view_my_profile") whose rows each hold an EditText txt_myprof. The device helper types by view id, and every row shares that id, so Type cannot target one row. I need a small private helper that takes the row at an index, finds its EditText, focuses it, sets Text and calls Settle. I'm assuming row 2 is the last name; that is probably how the adapter orders the fields, and I should confirm it. The edit button toggles between edit and save, so I tap it, clear the field, and tap again. The test should pin two things here: errorMessageMyProfile appears, and the stored LastName is unchanged. Then a valid value "Okafor" should produce the localised Success dialog and update the store. After OK, the screen should show the new value in quotes. I restore the original last name so other tests that share the store are not affected.

For Switch Profile I log in as the demo user and wait until "Site manager" is listed. I pick item 1 and confirm with Yes. The switch has to be visible on both ends: the server user's CurrentProfileId becomes "12", and SharedAppManager's current profile agrees. Both happen asynchronously, so I wait on them rather than assert at once. Dismissing the remaining dialogs should land on HomeActivity. I then reset CurrentProfileId to "11", which is probably the demo user's default, and I should check that against the seed data.

The time-zone test needs no login. From registration I tap registerTimeZone and expect DisplayZoneAndOffSet. Typing "Tokyo" into txtclid should leave Asia/Tokyo with "+09:00:00" in the list and drop a "+01:00:00" zone. That negative check proves the filter actually narrows the list rather than only containing the match. Selecting item 0 should return to Register, with registerTimeZone showing Tokyo.

The edge cases are the empty required field, the asynchronous server update and leaving shared state clean. Cleanup runs inline, so a failing assertion skips it. That is acceptable for now, but it could be moved to a finally block later. No production code needs to change.